The WorldMap reply handlers read the server's result code into a local named `flag`. This is misleading next to fields like `MonthlyAttendHelper.mFlag`, which mean something else. The `mActShow` check also carries an `(int)` cast that adds nothing. This is part of a wider readability cleanup across the UI scripts. These spots should read plainly: the variable should name what it holds, and no casts should be left that do nothing. Behaviour must stay exactly the same.

In WorldMap, three callbacks each do the same thing. The cloth depot promotion reply, the daily attend info reply and the monthly attend content reply all cast `resp["result"]` to int and store it in a local called `flag`. They compare it to 2, and in the daily and monthly cases they pass it to `GameData.ShowNotice` when it isn't 2. The monthly handler then checks `MonthlyAttendHelper.InStance().mFlag == 0` right inside that block. Having both a `flag` and an `mFlag` with different meanings invites confusion. The value is the server's result code, so `result` is the honest name. Each local lives only inside its lambda, so renaming it can't collide with anything or change capture. The only edit is the declaration and its uses within each handler, with the same cast from `resp["result"]`.

The `(int)PlayerHelper.InStance().mActShow == 0` check: the cast is redundant only if `mActShow` is already an int or an enum that compares to 0. I'd confirm its declared type before dropping the cast. A literal 0 converts to any enum, so the comparison still compiles and means the same either way. The other scripts in this sweep (casts in VipEntryWindow, RefreshAchieveButton, and local renames elsewhere) get the same treatment. No test needs new assertions. The existing flow through the attendance popups should behave the same, including the `ShowNotice` path for non-2 results.